In the support-email handler, the local holding the footer text built for the message body is called `dictionaryContents`. That name does not describe what it holds, which makes the iOS and non-iOS send paths harder to read. It should carry a name that matches its content, and behaviour should not change.

In the else branch, the code calls BuildSupportEmailFooter and stores the result in a local named dictionaryContents. On iOS it passes that string as the first argument to IEmailService.SendEmail, together with the supportEmailSubject and supportEmail resources. On other platforms it appends the string after "?body=" to the supportEmail resource and opens the result with Device.OpenUri. The name suggests a dictionary dump, but the value is the footer text. Renaming the local to supportEmailFooter matches the builder method and both call sites. It is a local rename only, with no signature or visible change. The same cleanup is going through other view models, for example renaming res to playlistsJson and title to message.

Both uses have to change together or the code won't compile. The body is still put into the URI unencoded, which I am leaving exactly as it is. A test, if anyone writes one, should only confirm that both branches still receive the same footer string as before.